The validation helper that checks whether an item category has been entered is named as if it reported the opposite: it returns true when the category is filled. Its doc comment even has to warn about this. The name should match the behaviour, so callers read correctly and nobody inverts it by mistake.

TextEmpty currently reads the ItemSortCode input, trims it, and when it is blank shows an error and moves focus there. It returns true when the category is filled. The doc comment admits the mismatch with "despite its name." The row-edit handler calls it as `!TextEmpty()` to cancel the edit and set gridInputAddRow.Row back to e.Row. That reads like "cancel when not empty", which is the reverse of what actually happens. The logic is right. Only the name misleads.

I considered flipping the return value so it matches the current name. That would force every caller to invert its condition, and it would change behaviour. Renaming to TextNotEmpty keeps every return value the same. The call becomes `!TextNotEmpty()`, which now plainly means "cancel when blank," and the caveat can come out of the summary. The method is private, so only call sites in this class need the new name. I should still search the class for any other callers. A test would confirm that a blank or whitespace category still cancels the row edit and a filled one lets it proceed.